In the mercenary row component, the two buttons and the callbacks that drive them have generic numbered names (Button1/Button2, button1/button2). Nothing says which button selects the mercenary and which dismisses them, so a reader has to dig into the prefab or the callers to work it out. I want the names to say what each button does, with the row's behaviour unchanged. That includes the click wiring, which button stays visible when the row is disabled, and clearing. It matters because SetData and Enable are easy to misuse when the two slots look interchangeable.

Right now UIMercenaryField keeps two buttons in m_UIButton and reads them through the private getters Button1 and Button2, at indices 0 and 1. SetData takes two Action parameters, button1 and button2. For each one that is non-null it adds an EventDelegate to the matching button's onClick. Enable toggles the labels, the avatar, the point effect and only the second button, so the first one stays up when the row is disabled. Clear empties both onClick lists and calls Enable(true). The second button is the one hidden on a disabled row, so it is the dismiss action, and the first is select. The getters and parameters should be named that way: SelectButton, DismissButton, onSelect and onDismiss.

I'm keeping the serialized array as it is and only renaming the accessors. Renaming or splitting m_UIButton into two separate serialized fields would break the Inspector references on existing prefabs. That would be a much riskier change for what is a readability fix. The index mapping has to stay exactly 0 for select and 1 for dismiss.

The parameter names are part of the SetData signature. Positional callers are unaffected. Any caller using named arguments such as button1: would stop compiling, so I still need to search the callers to check. The doc comment on Enable mentions Button1 by name, so it needs the new name too or it will mislead. The existing note that SetData adds handlers without removing old ones stays true, since the Add-without-Clear behaviour is untouched. The same kind of tidy-up is happening nearby, such as exp becoming explore and the copy locals becoming baseEquipment and skillEquipment, so this fits that pass.

Behaviour should not change at all, so a test should pin the current contract. A null callback adds no delegate. The select callback fires only from index 0 and dismiss only from index 1. Enable(false) hides the dismiss button and leaves the select button active. Clear leaves both onClick lists empty and the row re-enabled, so a second SetData fires each handler once.